The controller installer builds its debug trace with fixed on/off flags. It ignores the trace settings stored in the registry under the application's name. Installer output should follow the configured settings, the same way the service now does, so tracing is controlled in one place.

Right now the installer's constructor sets RegSettings.ApplicationName to the assembly name. It then constructs IxleRen.DebugTrace with two hard-coded booleans (True, False) and the RegSettings object. The comment says RegSettings must be filled before DebugTrace is built, yet nothing is ever read from the registry. The trace therefore runs on literals instead of stored values. The new service's OnStart shows the intended pattern: set ApplicationName, call RegSettings.Load(), then pass RegSettings.Settings to the DebugTrace constructor. I'll match that in the installer rather than keep the boolean overload, so both entry points configure tracing identically.

Load() has to follow the ApplicationName assignment, because the name presumably picks the registry location. The unchanged comment still describes this order correctly. I still need to check how Load() behaves when nothing is stored, for example on a first install, and whether the boolean-flag constructor has any other callers. A test constructing the installer, like InstallerTests, should confirm it still builds without error and reports the expected service description.